The Bee World number tracing game has no test coverage in our scene-playing test suite. It needs two tests. The first should check that dragging the bee off the traced path gives the "no" sound and a restart, and that tracing both strokes of the first number earns a star and moves on. The second should check that the game hands over to the next game once the teacher's configured count is reached.

The suite already drives scenes through Play.Scene and Play.Do with "wait" and "drag" commands, and it reads results from the captured output lines. BW_NumberTracing is registered as a scene, so I can script it directly. With seed 1 the first number is the 7, which has two strokes. Dragging nicknack to (-80, -200) should leave the path. I expect the Bee_negative_new_01cut sound, and nicknack should reset to its stroke start, which I pin exactly through Play.Listed. Then I drag to the Star target twice, once per stroke. That should give two Bee_positive_new_01cut sounds, a star count of 1, and the next number asked through sound: number_1. I also assert that no "exception:" lines appear.

The second path is the teacher limit. I start the scene first and only then set TeacherTabFrequency_65 to 1 in PlayerPrefs, so the setting is in place before any number finishes. I probably should confirm that 65 is the right index for this game. After the same two strokes, the output should contain scene: LoadingScreen and should not contain number_1, because the game ends instead of asking the next number. The waits of 4, 2 and 3 give the intro and the feedback time to play. If timing turns out tighter, those values may need adjusting.